Storage locations are named inconsistently across the code: the same two places, the internal data folder and a USB device, appear as UsbInternal/Usb, Ssd, Internal/UsbDevice, Local/USB and Scanner/UsbStick. We want one consistent pair of names everywhere, so callers stop confusing which location is meant.

Right now the lookup-table copy constructor switches on targetLocation. If the target is StorageLocation.UsbInternal, it writes into Data.Environment.LookupTablesFolder and reads from Usb. If the target is Usb, it writes into UsbLookupTablesFolder and reads from UsbInternal. Any other value throws ArgumentOutOfRangeException. The name "UsbInternal" suggests a USB device, but it actually means the internal lookup-table folder. Other call sites use their own names for the same two places, which is how the confusion spreads. A single shared enum with InternalMemory and ExternalUsb, marked as a DataContract, settles the naming. I'm renaming the cases here to match it rather than keeping local aliases.

The mapping has to stay exactly as it is. InternalMemory pairs with LookupTablesFolder and takes ExternalUsb as its source. ExternalUsb pairs with UsbLookupTablesFolder and takes InternalMemory as its source. The default throw also stays. The project-transfer, format, simulation and Thrift-conversion call sites need the same rename. A test should check both target-to-folder and source pairings, plus the throw for an out-of-range value.